The browse form loads its data on a background thread, but that thread also fills the grid and the status bar directly, off the form's own thread. That breaks WinForms threading rules, and it can cause erratic grid behaviour or cross-thread failures. If the query fails, for example because a table does not exist, the exception escapes on the loader thread. The user never gets a proper error message, and the form can be left in a bad state. Only the query should run in the background. The grid and status updates should happen on the UI thread. A failed query should be reported to the user, and the form should stay open and usable.

Right now `LoadDataInternal` runs on `_thread`. It calls `CConnection.ExecuteSelect` with the browse script and takes the first table. Then, still on that worker thread, it sets `FlexGridBrowse.DataSource`, runs BeginInit and SuspendLayout, and calls the overridable `LoadData`. It may also clear the grid down to the fixed rows, and finally it calls `ShowBrowseStatus`. All of this touches controls owned by the form's thread. Nothing catches an exception, so a bad query kills the worker with an unhandled exception and the user sees nothing useful.

My fix keeps only the database call on the worker. Everything that touches the grid or the status bar moves into one `this.Invoke` delegate, which runs that block on the UI thread. That is also where the `LoadData` override then runs. I use synchronous `Invoke` rather than `BeginInvoke` for this part on purpose. The worker stays alive until the grid has been filled, so "thread still alive" keeps meaning "still loading". I wrap the whole body in a try. A `ThreadAbortException` is swallowed, because aborting the loader is probably a deliberate cancel, though I still need to check where the form aborts it. Any other exception is posted with `BeginInvoke` to `CRuntime.MsgError` on the UI thread. Using `BeginInvoke` there means the worker is not held up while the user reads the error dialog, and it can exit.

This change affects the timer tick. It currently decides whether loading is in progress by comparing `ThreadState` to `Running` or `Background`. While the worker is blocked inside `Invoke` it is in `WaitSleepJoin`, and `ThreadState` is a flags enum, so that equality test would wrongly report the load as finished while the UI update is still pending. Switching to `_thread.IsAlive` gives the correct answer for blocked, running and background threads. The toolbar buttons then stay disabled until the worker has actually exited.

There are edge cases to watch. `Invoke` requires the form handle to exist. If the form is closing, `Invoke` could throw, and the general catch would then try `BeginInvoke` for the message. That may fail too, which deserves a look. `vDataTable` keeps its null check inside the delegate. The error path leaves the timer free to see the dead thread and stop, so the form stays visible with the timer disabled.

Tests should pin down several things. The override's `LoadData` must run on the form's thread, not the loader. While the loader waits for the UI thread, a manual timer tick must still show "Proses..." in the status bar. After pumping messages, the loader must be dead, and the row count and status text must match the max-row setting. A query against a missing table must raise a message dialog while the form stays visible and the checking timer ends up disabled.